Progress, error and finished notifications from the MPT creator never reach callers of DotNetWELLAVO7. The creator runs, but subscribers to the wrapper's OnProgress, OnError and OnFinished hear nothing. Creator events should flow through to the wrapper. Replacing the creator must stop the old creator's events from arriving.

The MPTCreator property is the usual WithEvents-style wrapper around withEventsField_MPTCreator, but its setter only stores the value. Nothing ever attaches the MPUMPTCreator_OnProgress, MPUMPTCreator_OnError and MPUMPTCreator_OnFinished handlers, so the creator raises its events into nothing. Those handlers probably forward to the wrapper's own events; I still need to confirm that. Wiring in the setter is the pattern the field name points to. I detach from the previous creator before storing the new one and attach to the new one afterwards, skipping null on either side. That way swapping creators does not leave a stale subscription, and setting null is harmless.

CreateMPT is now a plain interface with OnProgress, OnError and OnFinished events, so a test double can implement it. The test should set two doubles in turn through the non-public MPTCreator property and raise events on both. It should check that only the second double's events reach the wrapper's subscribers, in order. Calling Cancel before any creator exists must not throw. Cancel after setting should reach the current creator.